When a finished ride's rating is edited and its bound note drops (say from 8 to 4), the stars don't follow. Stars above the new note stay full, so the view shows a different rating from the stored one. The stars should always match the bound note.

RatingXamView keeps `_lastNote` to remember which note the stars were last drawn for. That field is only kept up to date through the `Note` setter. When the note arrives through its binding, Forms sets the BindableProperty directly and skips the setter. `_lastNote` then goes stale, and the star update loop compares against the wrong value. A lowered note then leaves the higher stars full. I'm resyncing `_lastNote = Note` right after that loop, because that is the one place the stars are actually redrawn, whichever way the value was set.

`NoteProperty` is also registered with `declaringType: typeof(int)`, which is wrong. It should be `RatingXamView`. MediaPickerView's `CurrentFilePathProperty` has the same mistake and gets the same fix. A test should set the note through `SetValue`, first to 8 and then to 4, and assert that exactly four `CachedImage` children point at `_full.png` files.